The starter pack offer shows empty price texts. The payment service returns nothing for a product's price or for its price before the discount. Players should see the store's real price, plus the higher price from before the offer's discount, written in the store's own format.

Today `PriceTextForProductIdentifier` and `NonDiscountedPriceText` in `PaymentService` both return an empty string. The class summary even says the store gives no prices. So the starter pack's bundle cell renders blank labels. The store's product list does carry price text, so I'll read it through `IAPServiceUnifier.PriceText`. I'll derive the undiscounted price from that text. I won't ask the store for a second product, because the offer only knows a discount percentage.

The derivation finds the first number in the price text. It divides by (100 − discount)/100 and keeps the same count of decimal places. It also keeps the same separator, comma or dot, and leaves the currency symbol and the text around the number as they are. If there is no number, or the discount is 0 or lower or 100 or higher, it returns the price text unchanged, which avoids dividing by zero. Parsing uses the invariant culture. A test should pin down the UI end to end: with the starter pack shown, the cell reads "$1.99" and "$3.98" at 50 % off. The test store's product list probably needs $1.99 for that product.